The skill code in this file no longer compiles against the current audio and Spine APIs. Skill sounds are still routed through `AudioManager.I`, and the queued "Standby" animation call doesn't match the AddAnimation signature we use now. Both need bringing in line so the battle skills build and play their sound and animations.

Right now this skill starts the cast sound with `AudioManager.I.PlayAsync($"SFX_Skill{(int) ID}_01")`. The sibling skills are moving their SFX and VO calls to `AudioManagerSource.I.PlayAsync`, so this call has to follow or it points at the old entry point. The key format stays the same. The other call site sets "Create" on the part's Spine graphic and then queues "Standby" looping with `AddAnimation(0, "Standby", true)`. I'll pass the delay explicitly as 0. That should keep the behaviour the same, because Standby still starts once Create finishes. It also matches the four-argument overload that Spine's AnimationState probably exposes.

Apart from the explicit delay, I'm only swapping the manager reference and changing nothing else. The chain logic stays as it is: `useOver` is rebuilt, `playLineAnim` starts from `GetArrowStartPos`, and Target is added before the chain. A check should confirm the skill still compiles and plays SFX_Skill{ID}_01 once per cast. It should also confirm the part goes from Create to a looping Standby. I'll also need to look at whether this file's usings already resolve `AudioManagerSource`, since other files are adding `EVLARO.Core`.